The Bridgemate2 client no longer compiles against the current service proxy and base communicator. The USB service types now live inside the client's own namespace. The existing references to them, and to the bridge library's pair direction, no longer resolve. The override signatures for the server operations also no longer line up with the base class. Separately, removing every Bridgemate from a section that has none reports a "no round" reply. It should report that the round does not exist, so callers can tell this case apart. The client needs to build again and report that case consistently.

Today this partial of Bridgemate2Communicator imports the USB service with a plain namespace using of Bm2USBService. It reaches the bridge library through an alias, Bridge = BellaLin.Bridge.Net5. Every server operation override returns a named tuple: BmType, Result and ErrorText. The service proxy has moved, and Bm2USBService is now a type nested under BellaLin.Bridgemate2.Client. The old namespace using therefore points at nothing. The other partials of the communicator face the same break. I'll switch to a static using of BellaLin.Bridgemate2.Client.Bm2USBService so the nested types such as ServerResponse are reachable as before. The fully qualified Bm2USBService.ServerResponse.ServerReply references still resolve, because the type now sits in the enclosing namespace.

The Bridge alias is a subtler problem. This file uses a file-scoped namespace, BellaLin.Bridgemate2.Client. Name lookup walks the enclosing namespaces before it reaches compilation-unit aliases, so at the BellaLin level it probably finds the BellaLin.Bridge namespace first. That would make Bridge.Interfaces mean BellaLin.Bridge.Interfaces, which is not what is wanted. I could rename the alias, but simply writing Bridge.Net5.Interfaces.PairDirection in the two declaring-side comparisons resolves through the enclosing namespace without ambiguity. It also drops an alias that only misleads. The PairPlayer and Opponent selection logic stays as it is: the declarer's pair when north–south declares, otherwise east–west.

The return types are next. An override whose tuple element names differ from the base member's is a compile error. The base declarations are now probably unnamed, and the partials already use BmType/Result/ErrorText here, Server/ResultCode/Message in another, and serverType/result/message elsewhere. So I'll make AckNewEventDataAsync, ConnectToServiceAsync, DeleteBridgeTableAsync and DeleteParticipationsAsync return plain (BridgemateServerType, ResultCode, string). Positions and types stay the same, so callers that deconstruct positionally are unaffected. Any caller that reads .Result or .ErrorText through an override's names needs a look. Such a caller should see the base's shape anyway, but it is worth a search.

The behavioural change is in DeleteBridgeTableAsync. When tableNumberId is null, it fetches the section's Bridgemates through GetFilteredBridgematesAsync and deletes them one at a time. If that list is empty, it currently returns HandleExecutionResult with NOROUND. An empty section really means there is nothing to target, and ERROR_ROUNDDOESNOTEXIST says that more accurately. I'll return that reply instead and adjust the comment to match. This only affects the whole-section path with an empty result. The single-table path and the non-empty loop keep their current behaviour. How HandleExecutionResult maps ERROR_ROUNDDOESNOTEXIST to a ResultCode needs checking, so I know what callers will now receive.

Elsewhere the same migration touches the other partials. Their usings and override signatures change the same way. A duplicated InitializeBoardResultsAsync gets excluded so that only one definition remains. Tuple member names that changed on the service side (response, playername, playernumber, result) need updating, along with the settings provider's parameter names. Each of these just has to compile against the new proxy. They don't change what this file does.

Tests should pin down the following. Deleting with a null table number in a section with no Bridgemates returns whatever ResultCode ERROR_ROUNDDOESNOTEXIST maps to, not the NOROUND mapping. Deleting a specific table still goes through the existing path. The declaring-side mapping still picks PairNs for a north–south declarer and PairEw otherwise. The returned tuples keep their positional order: server type, result, then message.